Every test class that points an add-in at a local server does the same housekeeping by hand. It finds a free loopback port, remembers the registry values it is about to override, writes the test values, and later restores or deletes each one. The copies have drifted apart, and one of them deletes without a null check, so it can throw. The Braritec tests should do this through the same shared path as the other test classes, so that setup and cleanup behave identically everywhere and there is one place to fix them.

Right now the Braritec test class reads the "Test" value under Stats.SettingsKey into savedStats when it is constructed. In Dispose it either writes that value back or opens SOFTWARE\BelviLix\PluginStatistics under LocalMachine and deletes "Test". It also has its own FreePort, which starts a TcpListener on port 0, reads the assigned port and stops it. The statistics test writes the server URL straight into the registry with Registry.SetValue. Solribex, Casa, PelleTix and the plugin-statistics test each carry near-identical copies of this. Those copies differ in small ways: some use a null-conditional delete and one doesn't, and they build key paths differently.

I'm folding all of this into two shared helpers. Ports.Free() returns the port. A disposable RegistrySettings records the prior value the first time Set touches a key/name pair, writes the new value, and puts everything back on Dispose. Per class, the field initializer then becomes a RegistrySettings instance, Dispose calls settings.Dispose() next to the folder cleanup, and the test calls settings.Set(Stats.SettingsKey, "Test", …). FreePort and the System.Net.Sockets using go away. A per-class base fixture is the other option, but the classes already have their own constructors and other cleanup, so composition fits better.

There are edge cases the helper has to handle. A value that didn't exist before must be deleted on restore, not set to null, and a missing subkey must not throw. If one name is set twice, the original from before the first Set is the one that gets restored. Casa also uses Set with null to mean "remove for this test", so that has to work too. A good test sets a value that was absent, disposes, and checks that it is absent again. It should also set a value that existed, dispose, and check the old value is back.